When the settings server returns a reply that is not a settings object, or a section with a missing key or a value that does not parse, the settings fetch dies partway. The busy state is never cleared, so no later fetch can run until restart. Such a reply should stop the parse and leave the sections already read in place. It should not count as retrieved, and it should let the next fetch go ahead. Separately, nag-screen URLs only forward in-game when "ff_forward=" is the whole URL. Real links like a shop page with that query parameter should forward too.

Today ProcessGetServerData reads the body section by section with no guard. Any exception from a missing key, an unexpected shape such as a top-level array, or a bad number escapes the coroutine. After that nothing else in it runs: not the line that sets m_serverDataRetrieved, and not the step after the parse block that clears the busy flag one frame later. So a single malformed reply probably leaves the game unable to fetch again. The empty-body case is already handled, skipping all parsing and still counting as retrieved. The failing case is a body that is present but wrong.

I plan to wrap everything from the empty-body check through the assignment of m_serverDataRetrieved in one try, with a catch that only prints the message when ConstantObj.Instance.m_debug is on. The busy-flag clearing sits outside the try, so it still runs. Sections applied before the failure stay applied. I am not rolling them back, because snapshotting every controller value is a large change for little gain. Nothing counts as retrieved, since the assignment is the last statement inside the try. I considered validating each key before reading it, but the parse is several hundred lines, and per-key checks would be noisy and easy to miss in one place. A single catch covers every section, including ones added later. The comment on m_serverDataRetrieved needs rewording: it now means "a response arrived and parsed", not just "arrived".

The forwarding bug is in the three nag-screen URL handlers. The Facebook and Android ones are clear; the third uses the same rule. Each checks a_url.Contains(m_forwardStrSearch) and then takes Substring(m_forwardStrSearch.Length). That is only right when the URL starts with the prefix. For a full link it hands int.Parse a chunk of the address, which throws. I will start the substring at IndexOf of the prefix plus its length. That matches the existing Contains check and keeps the change small, rather than bringing in a query-string parser. The comments should describe the new rule, and the Android one can just point to the Facebook rule. One edge remains: anything after the number, such as a further parameter, still makes int.Parse throw. Those handlers are probably reached from the settings parse, so the new catch would end that parse rather than kill the coroutine.

The tests should pin down three things. First, a "[]" reply leaves m_serverDataRetrieved false and a default like the pack-1 coin amount untouched. Second, after serving a valid file, resetting m_lastUpdated and calling GetServerData, the next fetch completes. Third, an android section whose nag_screen_ad_url carries ff_forward=1 inside a full link gives InGameURLForwarding.SHOP.